Killing an enemy fish has rough edges. A fish that is already dead can still be hit again, and each hit may award its points again. A death shows no splash. The rocket button gives no sign that a rocket is charged. Enemies with a zero turn vector also try to rotate toward it. Scoring should count once, and feedback should be clear.

The run test already checks that a fish dies and that the score rises by 3. Nothing stops a second `HitDie` on a dead fish from adding the points again. I expect `HitDie` doesn't look at `isDie` before scoring, so it needs an early return once the fish is dead. In the test I call `fish.HitDie ()` a second time and check that the score is still `score + 3`. In the same place I check that a "Splash(Clone)" object is active at (-8, 0, 15), which should be where this fish died, so the effect has to spawn at the fish's position. I'll look at how that fish is placed to confirm it. The existing single-Iceberg check stays as it is.

For the rocket button, the test waits 25 seconds and checks that the count reads 2 [1.00]. I keep that one output in a variable so I can also check for a `GamePanel/ButtonAddRocket/Ready` child showing the `rocket_ready` sprite. That means the button needs a ready indicator that turns on when a rocket is available.

In `EnemyAI`, `Quaternion.LookRotation` gets called even when `targetRotate` is zero. I'll only slerp when a target exists and the vector is non-zero.